The pending-changes list and count should leave out untouched files and treat conflicted files the same way as the other version-control views. Today they use their own status checks, so the lists and counts can disagree. All of them should rely on the one shared git file status.

Right now the shared, published stream excludes entries whose status is `GitFileStatus.None`. The list then drops conflicts through the `IsConflict()` helper, while `ChangeCount` aggregates the unfiltered shared stream. Other version-control view models compute `HasChanges` and the add command's enabled state by comparing against `ChangeStatus.Unmodified`, and the conflicts view uses `IsConflict()`. Because "untouched" and "conflicted" are decided in several different ways, this list and its count can probably drift from `HasChanges` and from the conflicts view. I want every one of them to test `GitFileStatus` directly: exclude `Unaltered` and separate out `Conflicted`.

I prefer a plain status comparison to keeping `IsConflict()`. The helper's namespace import is being dropped in sibling files, and a direct comparison reads the same as the conflicts view's `Status == GitFileStatus.Conflicted`, so the two filters are exact complements. The `ChangeStatus.Unmodified` checks in the sibling view model move to `GitFileStatus.Unaltered` as well. Tests should pin three cases: an `Unaltered` entry appears in neither the list nor the count, a `Conflicted` entry is counted but not listed, and a modified file is listed.